When the listing hits a code it cannot read, the whole setup is abandoned, so files already found before that line are not carried through and the per-row flags are never prepared. Separately, every row starts blocked until the grid formats its cells. Rows already listed should still be usable, and flags should start released.

Today the loop that reads codes and collects files with Directory.GetFiles on _pathExport returns from the method as soon as a code cannot be read. That skips everything after the loop, including allocating _libera with one row per grid row. CellFormatting indexes _libera by RowIndex, so after that early exit it probably hits a null or stale array. Switching the early exit to a break still stops reading further lines, which keeps the existing comment true, but lets the rest of the method finish for the lines already gathered. Whether anything else after the loop depends on a clean read still needs a look.

The second issue is that a new bool array is all false, so any row whose cells are never formatted, for example off-screen rows, stays blocked. I loop over count and set both columns to true, and I update the summary comment to match. A test should pin down a list with a bad code partway through: earlier files are listed, _libera has count rows, and every flag starts true.